Ramp program rows that are converted from device points do not link to the row before them. The DDK ids they produce also carry the REAL value type instead of a ramp type. Downstream consumers need both the row chain and the correct ramp typing to handle GC2030 ramp programs as whole programs and not as loose scalar values.

Right now the method that builds a RampProgramRowValue from a device point rounds the value and then passes null as the previous row. A comment there says rows built this way carry no chain to earlier rows, even though a previousRow is already at hand. The loop over _rampProgramUCFormat also builds each PropertyValueId with EPropertyValueType.REAL. Anything that walks a ramp by its previous links, or dispatches on the id's type, therefore sees isolated real numbers. I'll pass previousRow through and switch the id type to EPropertyValueType.Ramp. The stale comment goes.

The ID mapping converter elsewhere is moving from RampProgram/TimeProgram to Ramp/Time, so the naming has to stay consistent with it. It needs checking that previousRow is null for the first row and set correctly for every later row. It also needs checking that consumers still accept REAL nowhere for ramps. A test should convert a multi-row ramp and assert each row's link to its predecessor, and that every produced id has type Ramp.